The converter cache in the serialization utilities is keyed only on the input type. If the same input type is later asked for with a different output type, the first converter comes back and the cast to the requested converter type throws. Each input/output pairing should get its own correct, stable converter, so callers can convert one type to several targets.

Right now GetConverter<TInput, TOutput> looks in ms_cache, a Dictionary<Type, Delegate>, using only typeof(TInput). It builds the delegate outside the lock. Then it takes the lock with Monitor.Enter, checks again, and either keeps the entry already there or adds its own. So the first output type that asks for a given input owns the slot. A later call with another TOutput gets that delegate back, and the cast to Converter<TInput, TOutput> fails. The fix is to key the dictionary on the pair of types. A Tuple<Type, Type> made with Tuple.Create does this cleanly because it compares by value. A composite string or nested dictionaries would also work, but they are clumsier. Both the double-checked lookup and the Add have to use the new key, and the field's type changes with it.

While I'm here I'm also putting the first TryGetValue under lock (ms_cache). It currently reads the Dictionary with no lock while another thread may be writing to it, and Dictionary doesn't support that. The "first stored delegate wins" behaviour stays. A test should ask for two different outputs from one input and check that both converters work. It should also check that repeated calls for the same pair return the same instance.